When an invoice is deleted, the invoiced quantity it recorded on the lines of its delivery notes stays there. A note line that is invoiced again after the delete then counts the same quantity twice. Deleting an invoice should give its quantities back to the note lines, so re-invoicing counts them once.

Today the delete handler, after the user answers Yes, calls dbContext.Delete on factureCourante, saves at once, and reloads the list with chargerListeFacture(true). Invoicing probably adds each invoice line's Quantite_produit_lf_vp to the Quantite_recue_facture_lbl of the delivery-note line it comes from. Nothing takes that back on delete. So if a note line of 20 is invoiced, the invoice is deleted, and the line is invoiced again, it reads 40 instead of 20.

Before the delete, I walk every LigneBonLivraison of the invoice's BonLivraisonProductions. From each one I subtract the sum of this invoice's LigneFactureVPs whose Id_lbl matches its Id_ligne_bon_livraison. Summing, rather than taking a single matching line, covers several invoice lines pointing at one note line. A note line that has no match subtracts zero. I materialise with ToList before changing anything, and the updates are made before Delete and are probably saved by the same SaveChanges. A test should invoice a 20 kg note line, delete the invoice, invoice it again, and expect the stored quantity to be exactly 20.